The TextureDecorator property that switches its gradient fill on or off is misspelled "Gradianted". It clashes with RenderStyle.Gradiented, which it controls, and makes callers type an odd name. Rename it to the correct spelling so the public API reads consistently, then update every caller.

TextureDecorator exposes a bool named Gradianted. Its constructor sets it to true. CreateDefaultBackground reads it to choose between a BackgroundShape with RenderStyle.Gradiented and the base background. The property name and the enum value it maps to are spelled differently, and the summary comment carries the same misspelling. I'll rename the property to Gradiented, since that matches the existing enum spelling. I won't keep an obsolete alias: the callers I know of all set it to false inside an initializer and are easy to update.

In this file, the message box wraps its label in a TextureDecorator with Gradianted set to false, and only the name changes. The same edit is needed in the other dialog-like file and in the list wrapper that uses LightGray. I still need to search the project for any remaining Gradianted references. A build is the real test here, because any missed caller will fail to compile. Rendering should not change, because true stays the default and the same flag still drives the same choice.